The report query helpers, this one included, no longer build against the current GalriVik data query library. They still use the operator names Equals, Range, IN_List and InList, but the library's DataqueryOps enum now names these operators _Equals, Between and InQuery. Every equals, date range and in-list filter in these helpers needs to point at the current names. The filters must go on behaving exactly as before, with the same columns, values, data types, date truncation and case handling, so that the reports return the same rows once the project compiles again.

Today this helper builds every filter through m_DataQuery. It uses AddCriteria for simple comparisons and NewQueryCriteria when it needs more control. Equality filters pass DataqueryOps.Equals, with a trailing True for the no-case variants. The Sale_DT range filter sets op to DataqueryOps.Range together with value, Endvalue and TruncDate. The static list filters set op to DataqueryOps.IN_List and hand StaticInValues the caller's list. Some sites qualify the enum as GalriVik.DataqueryOps and others use plain DataqueryOps, so I need to catch both spellings. Contains, StartsWith and EndsWith keep their names and need no edit.

The problem is purely one of names. The operators are now spelled _Equals, Between and InQuery. The sibling helpers show the same pattern: V_AuditLargeDiscountReportQueryHelper and V_AuditReturnSalesReportQueryHelper spell the list operator InList rather than IN_List, and both spellings become InQuery. V_SaleQueryHelper uses IN_List with a NamedSubQuery, so a single operator covers both static lists and subqueries. The leading underscore on _Equals is probably there to keep the member from colliding with the inherited Equals method when the code writes DataqueryOps.Equals.

I could avoid touching call sites by adding alias members with the old names to the enum. I prefer to update the callers directly. The library is shared code, and aliases would bring back the Equals ambiguity. They would also leave two names for each operator across the report helpers. Renaming at each call site is mechanical and easy to review. It also leaves the behaviour of each method alone: the same column name, the same CDate or CDec conversion, the same "DateTime", "Decimal" or "String" type, the same TruncDateField pass-through, and the same case-insensitive flag.

I want to keep this change free of behaviour edits, so I am deliberately leaving some existing oddities as they are. The numeric Equals setters test If CDbl(value), which treats zero as no filter. In the QueryOption methods, both "E" and "ENC" are matched against String.Empty, so the ENC branch can never be reached with an empty option. Both deserve a separate look, but mixing them in here would hide the rename. I also need to check whether any code stores operators by their enum name or integer value, for example in saved report settings. If it does, stored "Equals" or "Range" text would no longer map to a member and would need its own handling.

Beyond this file, every query helper that references the old names has to move in the same pass, or the project still won't build. That covers at least the audit and sale helpers above, plus anything else that uses DataqueryOps.Equals, Range, IN_List or InList. A project-wide search for those four names, qualified or not, is the way to make sure none are left behind.

A test should show that the generated criteria match what they produced before the rename. SetWhere_Trans_Type_Equals should add one criterion on Trans_Type with _Equals and no case flag, and the NoCase variant should set the flag. The Sale_DT range setter should produce Between with both endpoints and TruncDate set as passed, and the single-date path should produce _Equals. Each in-list setter should produce InQuery with StaticInValues pointing at the caller's list and should add nothing when the list is empty. Ideally a test also compares the SQL generated for a range and an in-list query against the expected text, so that any change in how Between or InQuery render is caught.